In CGeoSoundMarker, CreateGeoSoundMarker keeps the instantiated template in a local called new_go. The method that builds the "GEOSOUND" template names its collider sphere new_sphere. These names say how the objects were created, not what they are. In a long method that juggles the marker, its parent object, the sphere, the cube, the cylinder and the audio source, that makes the code harder to follow. I want these locals to have descriptive names that say what each object is. Behaviour must not change at all.

CreateGeoSoundMarker instantiates the template into a local named new_go and then uses that variable all through the method. It is passed to Map.Instance.CreateMarker. Its AudioSource is handed to CMarkerSoundLoader.Init. Its "Sphere" child is looked up with FindChild. Its transform.parent gets the SphereCollider and the Rigidbody. It gets a HoaAudioSource, and it becomes the parent of the rank cube and the direction cylinder. The template-building code further down does something similar: it instantiates spherePrefab into new_sphere, names it "Sphere", parents it to go and scales it to zero.

There is no bug here. The problem is readability. "new_go" is generic and easy to mix up with marker, marker.gameObject and new_go.transform.parent, which all refer to the marker rather than to it. The method's own comments already call this thing the instantiated template, so geoSoundObject fits. The "new_" prefix on new_sphere adds nothing, and plain sphere matches the "Sphere" name it is given.

I will do a straight rename only. I could also fold the repeated geoSoundObject.transform.parent.gameObject into its own local, or drop the stray double semicolon after GetComponentInChildren. Both would mix structural edits into a rename, so I am leaving them alone. FindChild, Instantiate with the "as" casts, and the parenting through .transform.parent also stay exactly as they are. Only identifiers change, plus the one comment that names new_go.

The thing to watch is shadowing and collisions. The method already declares locals called collider and rigidbody, and on MonoBehaviour those hide the inherited members. I am not touching them. I need to make sure geoSoundObject and sphere are not already declared in the scope where I introduce them. In the template builder, the sphere Transform lives next to go, and I don't expect any other local named sphere there, but I will check the full method. Every use of new_go inside CreateGeoSoundMarker has to be renamed. I will search for it across the method, including the parts between the regions I am editing. Missing one would break compilation, so it could not silently change behaviour. Both names are method locals, so nothing outside these methods can refer to them and no other file needs to change.

One more point: the cube and cylinder are parented to the instantiated template itself, while the collider and rigidbody go on its parent. The new name makes that difference easier to see, and renaming does not change it.

For testing, compiling is the main check. After that, a quick run that creates a geosound marker should show the same result as before. The hierarchy should contain the template with "Sphere" at zero scale, "CubeRank" and the cylinder as children. The marker object should have the SphereCollider set as a trigger and a Rigidbody with gravity off. The HoaAudioSource should be present, and the marker's sound should load through CMarkerSoundLoader. A scene comparison before and after would catch any accidental change.